The VIP screen opens, but most of it does nothing. It always shows the player's own VIP level. The next and previous arrows, the close button and the recharge button have no effect. The panels for a level's one-time and daily gifts never open, and gifts cannot be claimed. Players should be able to page through every VIP level, from none up to the highest. They should see each level's gifts with a claim button that is active only when that gift can be taken, claim it, close the screen, or go to the recharge screen.

Right now VipManager's constructor subscribes only to the mobile VIP info event. OnEnter shows VipUI and calls RefreshVipUI, which passes the player's own level to RefreshVipDetail. No state tracks which level is on screen, and the manager handles none of the screen's button events on GUIGlobalEventHandler: next, previous, close, recharge, opening the second view, and picking a reward. That is probably why the buttons are dead. Nothing else seems to answer them, though I should confirm that with a search.

I want the manager, not the UI, to own the browsed level. OnEnter resets it to the current VipLevel, and RefreshVipUI draws that level instead of the player's own. Next and previous call one ShowLevel method. It clamps to the range 0 to VipPlusConfigManager.Const_vipMaxLevel, so pressing next at the top or previous at zero does nothing, and refreshes the screen. I subscribe in the constructor because this is a singleton that lives as long as the game. That matches how the VIP info event is already hooked, so there is nothing to unsubscribe. Close goes to OnExit, and recharge goes to GamePayManager's ShowPayUI.

Opening a gift panel takes a flag for daily versus one-time. Using that flag, I look up the gift item for the shown level, its VipDes title, and the matching claimed-bits field. I compute whether the button is on from the existing CanbeGet and IsGet helpers, passing the daily-reward start level. m_vipData can be null until the first server info arrives. In that case nothing counts as claimed and the daily start is 0, the same defaults RefreshVipUI already uses. The claim event carries no arguments, so I remember which panel was opened last. The claim request then sends the shown level (a safe byte cast, since the level is clamped) along with that daily flag.

Other files need changes too. GUIGlobalEvent has the OnSetSecondVipInfoDelegate event but no method to raise it, so it needs a SetSecondVipInfo method. ShowPayUI also needs to request the recharge list, so the pay screen opened from here redraws with the server's current list when it comes.

Tests should check these behaviours. Entering the screen shows the player's level. Next at the max level stays at the max, and previous at 0 stays at 0. The detail button is off for a gift already claimed and for a level the player cannot claim yet, and it still works before any VIP info has arrived. A claim sends the browsed level and the daily or one-time flag of the panel opened last. How the screen updates after a claim probably depends on the next VIP info from the server, and that still needs checking.